The explorer's own database helpers reach the server directly with ServerCore.AppServer.Connect(oTools.ServerURL). That skips Tools' data calls, so these queries get no error logging and no status lights. Their failures also get handled differently from the rest of the application. The level-rename path also builds the UPDATE_OBJ_GENO_STR call by string concatenation, and it reads the display pattern through the old GetFieldValue call. All of the explorer's and dialogs' queries should go through Tools, with every value bound as a parameter, so that errors surface and are logged in the same way everywhere.

Today Qry and Exec in this file each open a server connection from oTools.ServerURL and call Query or Execute on it. The dialog helper class exposes a Srv accessor that does the same thing. None of these pass through Tools, so a failure raises no red light and writes no error log entry. The rename handler reads GEN_STR_DISP_PATTERN through GetFieldValue with a hand-built " OBJECT = " filter. It then runs EXEC UPDATE_OBJ_GENO_STR with NodeInt("OBJECT"), sGenoKey and the pattern pasted into the SQL text.

I'm giving Tools parameterised overloads of GetData and ExecuteSQL that take an object[] of @p values and call Server.Query and Server.Execute. The dialog helper then gets Query and Execute wrappers. These convert Tools' return code into an exception carrying sErr, which keeps callers like Qry and Exec working as before: they still get a DataTable or an int, or they catch an exception. I detach the table from its DataSet before returning it so that callers can add it to another set. GetChildFoldersp already uses the ref-DataSet, ref-error pattern, so it can call Tools.GetData directly and drop its own try/catch. Every DlgDb.Srv caller has to move over, and the remaining ones in files I haven't edited yet still need a look.

In the rename path, the pattern now comes from a bound SELECT. An empty result gives 0, and the existing Math.Max(iPattern, 0) still guards the value. All three EXEC arguments become @p0 to @p2. A test should pin down three things. First, a failing query in Qry or Exec throws with Tools' error message and is logged. Second, renaming a level with no GENEALOGY_VIEW_SETTINGS row still runs UPDATE_OBJ_GENO_STR with pattern 0. Third, Exec returns the affected-row count parsed from Tools' result string.